When a user changes the date range and clicks query on the history view while an earlier history load is still running, the click is silently ignored. The grid then shows results for the old range, with nothing telling the user their request was dropped. The newest query request should still be honoured once the running load finishes, so the displayed history always matches the current filter.

Right now LoadHistoty returns early whenever bgWorkerLoadHistory.IsBusy is true. That guard exists because RunWorkerAsync throws while the worker is running. The effect is that a query made during a load is lost: the completion handler binds the stale result and nothing reruns. I don't want to cancel and restart the worker from inside LoadHistoty, because IsBusy stays true until the completed event fires, so RunWorkerAsync would still throw. Instead I'll record a pending flag when the worker is busy. In the RunWorkerCompleted handler, after the existing disposed/cancelled check, I'll clear the flag and call LoadHistoty again, skipping the now-outdated result and any error display. That works because LoadHistoty reads the date edits fresh, so the rerun picks up the latest From/To values. Several clicks during one load collapse into a single rerun, which is the behaviour I want.

One edge case is the order of checks. If the form is disposed or the load is cancelled, the handler returns before looking at the flag. So no reload starts on a dead form, though the flag may be left set. Another is that the completed event fires on the UI thread, so the plain bool needs no locking. Re-entry is fine as long as IsBusy is already false when RunWorkerCompleted is raised. That is probably the case, but it is worth confirming. A test should click query twice quickly and check that the final grid reflects the second date range, with exactly one extra worker run.